In the CUI customization tree, each item's context-menu Paste entry does not follow what has just been copied. After copying a tree item through the menu, with Ctrl+C, or from the command list, Paste can stay greyed out where a paste would be valid, or stay enabled where it is not. The Paste entry on every item in the tree should update as soon as something is copied, using the same paste rules the rest of the customization UI already uses. That way users can trust the menu and do not try pastes that are invalid.

This control subscribes to a set of message-center messages in its setup code, such as Msg_TabPanelOperatorSetup, Msg_LibraryRemoveMacro and Msg_Reset_CUS_Extends. It unsubscribes from the same set before clearing the tree. The message handler switches on MsgType. None of those messages say that a copy happened. Tree items carry an m_PasteMenuItem, but nothing in this control refreshes it when the clipboard contents change. A copy made through COPYWORKSPACE, MsgNewUI_KeyDown_Copy or Msg_ReleaseLibraryCopy therefore leaves every Paste entry in whatever state it had.

The paste rules already exist as ZwUCHelp.GetMenuItemState, which takes an INode. So the control only needs to hear about copies and re-apply that rule. I plan to keep the three copy message types in one static array. Setup subscribes to each one in a loop, and teardown unsubscribes from each one the same way, so the two lists cannot drift apart. The handler gets one case group for all three messages. It walks the tree from m_RootItem, sets each item's m_PasteMenuItem.IsEnabled from GetMenuItemState(item.Tag as INode), and then recurses into child items that are ZwTreeViewItem.

I considered working out the paste state lazily when each context menu opens. I chose not to, because the control already reacts to events through the message center, and the copy messages exist for exactly this purpose. Refreshing at copy time keeps the menu item's state correct even if something other than opening the menu reads it. The cost is one walk of the tree per copy, which is small next to the work a copy already does.

There are some edge cases to handle. m_RootItem may be null before any file is loaded, so I guard against that. Some items may have no paste menu item, so I check for null. A Tag that is not an INode becomes null, and GetMenuItemState probably handles null, but I still need to check that. Non-ZwTreeViewItem children are skipped. A test should copy from each of the three sources and then check that Paste is enabled exactly on the items where GetMenuItemState returns true, including nested items. It should also check that a copy arriving with no tree loaded does not throw, and that no handler fires after teardown.